In VENTAS > Cuentas por Cobrar, when a user enters a withholding (retención) on a customer payment and then corrects it, the payment's totals must reflect only the final withholding. Take a 500 payment on a 1,130 credit sale with the withholding typed as 50 and then changed to 30. The applied amount should be 470, leaving a balance of 630. An edit must never stack deductions.

On frmCuentasXCobrarPagar the user finds a customer, types an amount into txtMontoAbono, and can then type a Retencion value in the dgDatos grid row. The row's AbonoTotal and SaldoFinal are recomputed from these values. The risk is in how an edited Retencion cell is handled. If the recalculation subtracts each newly entered withholding from the current AbonoTotal, instead of starting again from the typed payment, then changing 50 to 30 deducts both. Any fix has to keep the withholding deducted once and derive the totals from the payment amount and the current Retencion value, not from the previous state of the row. I still need to look at the grid's cell-update handling to confirm where this is computed.

The scenario I want pinned down is a 1,130 credit sale for client C1 and a payment of 500. The withholding is first set to 50 and then corrected to 30. The expected result is AbonoTotal 470 and SaldoFinal 630, which means 500 less 30, and 1,130 less 500. I also want no messages raised, so the correction is accepted silently and does not trip a validation. I check both cells together in a single assertion so a wrong balance shows up as clearly as a wrong payment.